Several methods in the node business logic store a call's result in a local variable only to return it on the next line. This happens in the RPM measurement lookup around a date, in RetrieveNodeFullPath, and in the random tree node creation. It adds noise and trips "unnecessary local" style warnings. The goal is to return these values directly, with no change in behavior.

Right now three methods follow the same pattern. The RPM branch builds a MeasurementBusinessLogic, calls RetrieveRPMMeasurementsAroundDate into a List<MeasurementBase> named _measurements, and returns it. RetrieveNodeFullPath puts _DataAccess.GetNodeFullPath into FullPath and returns it. The random tree node helper puts the result of SaveAndRetrieveTreeNode into tn and returns it. None of these locals is read again, changed, logged, or null-checked between assignment and return. So they only add lines and draw analyzer hints. Returning the call expression directly is the smallest possible edit. I am keeping the surrounding setup as it is: _measurBl is still the object the call is made on, and TreeNodeIcons, TreeNodeName and SDT170Name are still used as arguments.

The one thing to check is the return type. Inlining must not add a conversion that wasn't there before. The RPM method's declared return type probably already matches List<MeasurementBase>, or accepts it as before. The other two return string and TreeNode, matching the old locals. Exceptions and evaluation order stay the same because each call still runs exactly once. No callers need to change. Existing tests around these methods should keep passing. A quick test that RetrieveNodeFullPath returns what the data access layer produces would pin the behavior down, but no new tests are really required.